The properties pane cannot take part in the application yet. Its message map and its property-list reset both throw a "not implemented" error for issue 4. So once the main frame starts and builds its panes, anything that routes a message or command through the properties pane fails. That includes focus and settings changes, expand-all, sort, and the two properties commands with their update handlers. The pane should get its own message map, and resetting it should refresh the property list, so that the start-up path and command routing work with the pane present.

Right now hrb() and ResetPropertyList both throw NotImplementedException tagged "issue 4: properties pane". The start-up work now builds the main frame with its embedded properties pane and gives each class a vtable. Probably the properties pane's vtable returns hrb() as its message map, so any dispatch that walks to that window would throw. The frame-building code in the other file probably creates the pane during InitInstance, so the start tests would trip on this.

I'll build the map lazily and cache it in a static propertiesWndMap, the same way the vtables are cached with a null check and assignment. The table is assembled with MakeMessageMap and a null base. It holds WM_SETFOCUS with signature vW and WM_SETTINGCHANGE with vws, plus commands for ID_EXPAND_ALL, ID_SORTPROPERTIES, ID_PROPERTIES1 and ID_PROPERTIES2. It also has update handlers for expand-all and the two properties commands; sort gets none. Each handler is a function pointer cast to void* with the exact signature its AfxSig expects. A mismatch there would only show up at dispatch time, so I'll check that carefully. Whether the null base is right depends on how MakeMessageMap chains to the parent map, which still needs a look. ResetPropertyList simply forwards to RefreshPropertyList. I still need to confirm that RefreshPropertyList and the handlers such as OnPropertiesWndSetFocus and OnExpandAllProperties exist with these signatures.

hsn and hsm stay throwing for now; they belong to the same issue but aren't needed for start-up. A test should start the app and send the pane's commands, such as expand-all and sort, through HandleInput without an exception. Calling hrb() twice should return the same pointer.